When a video is linked to a session that came from a Race Studio CSV export, reopening the video does not bring that session back. The saved link is only understood for XRK logs, so the assistant falls through to searching by time as if nothing had been linked. The time search also misses sessions whose logger clock is a little off or set to a different time zone from the recording. Saved CSV links should reopen like XRK ones do, and the time search should still find a session when the two clocks disagree slightly.

When the assistant starts, it loads the saved session path for the current video and, if the file exists, reads it on the thread pool with SessionsFolder.ReadSessionInfo. As far as I can tell that path only handles XRK logs, so a linked CSV export probably yields Nothing. The check on recordingStarts then finds no matching session and starts the time search, even though the user already picked a session. The CSV export has its own layout: a preamble of venue, vehicle, driver, date, time, duration and beacon markers, followed by the channel header. It needs its own reader.

I'll choose the reader by file extension, using an ordinal case-insensitive comparison so ".CSV" also works. CSV files go to CsvSessionReader.ReadSessionInfo and everything else goes to XrkReader.ReadSessionInfo. Sniffing the file contents would be more general, but the extension is what the picker filters on, and it costs nothing. The CSV reader stops at the channel header and never reads the samples, so this stays cheap. A CSV with no header row returns Nothing, and a file with no date and time keeps StartTime at MinValue. In both cases the flow should fall back to the time search, and I should check that the finders really skip MinValue.

For the time search, I'll replace LogFinder.SessionsContaining and the DatesMatch test with sessionFinder.FindByTime and RanDuringVideo. FindByTime takes RecordingSlack and TimeZoneShifts. The logger writes its own local clock, so a session can sit hours away from the camera's timestamp, or just outside the video's bounds. The pre-check on foundSession should use the same idea of "ran during the video" as the search. Otherwise a saved session could fail the pre-check but then be found again by the search. The reference-lap dialog's session callback moves to PickSessionAsync, which takes its arguments in the opposite order. Loading telemetry becomes one call, XrkReader.ReadTelemetry(sourcePath, channels), which replaces the Read followed by Convert. The overlay rebuild path in another part of Form1 makes the same switch away from Extract. These helpers must exist, and their signatures must match these calls.

Tests should cover several cases. A video linked to a CSV export should reopen as matched, and a mixed-case extension should behave the same. A CSV without a channel header should fall back to the time search. A session whose start is shifted by a whole time zone should still be found. A session that is only inside the window thanks to the slack should be found by the search and also accepted by the pre-check.